In UserStore, the NPC-loading loop and requestUserData use placeholder locals such as `__tmp__` and `params_0`, plus redundant `as Hashtable` casts at call sites. This makes the code hard to read and maintain. Rename these locals to say what they hold and drop the needless casts, with no change in behavior. The same cleanup is being applied across related classes.

Right now the NPC loop builds a Hashtable named `__tmp__` holding "uid" and "info", then passes `__tmp__ as Hashtable` to `user.initData`. The variable is already declared as a Hashtable, so that cast does nothing. In requestUserData, `params_0` holds the "uids" query and `__tmp__` holds the `{"signed", true}` request options. Both are built as Hash, and the call to IO.api casts the options to Hashtable. Probably IO.api already accepts a Hash where it takes a Hashtable, because `params_0` is passed with no cast at all. So the cast on the options argument is also redundant.

I am renaming these locals to `data`, `parameters` and `options`, which matches the names used in the same cleanup in User. I am also dropping the casts. I am not restructuring anything else. The NPC "npc:" prefix, the indexing into `_user_index`, and the callback that fires even on failure all stay as they are. The risk is low because the compiler will catch any missed rename. A test should only confirm that NPC users still index under "npc:"-prefixed ids and that user/get_shared is still sent signed with the joined uids.